Each test class seeds the saved profiles file its own way before opening the main window. Only the profile tests have tidy helpers for it. The publish and start-up tests hand-build CRLF-joined text instead. The profile-seeding setup should be shared across test classes, so every test writes saved profiles the same way and reads clearly.

Today ProfileTests has two private seeding helpers. Entry formats one profile as "--", name, source, staging and prod, each ending in vbLf. StartWith creates Application.UserAppDataPath, writes the concatenated entries to ProfilesFile() and calls Start(). PublishTests and StartTests can't reach these helpers, so they duplicate the setup inline. They join fields with vbCrLf and, in PublishTests' case, with String.Join, which adds no trailing separator after the last field beyond the empty string it appends. Because they are private, the fix is to move them, not copy them again.

The Ui module already holds Start and ProfilesFile, so I'll move Entry and StartWith there as module functions. I'll delete them from ProfileTests and call them from PublishTests and StartTests. This switches those tests from CRLF to LF line endings. The loader probably accepts both, but that needs a check. StartTests should still list Api before Docs with the version label. The publish setup should still select the first profile.